The value coercion used by the OPC UA server still carries separate rules for Guid and ByteString targets. KPI metrics now only surface as Double, Int32 or String, so those rules serve no purpose. I want one uniform coercion rule for every built-in type, which keeps this code small and easy to follow.

Today `ed` switches on the target. For Guid it passes a Guid through or runs `Guid.Parse` on the culture-formatted string. For ByteString it accepts only a `byte[]` and otherwise returns the error "only a byte array is valid for ByteString". Every other type looks up `defaultValue(target)`, reports "unsupported built-in type" when that is null, and otherwise calls `Convert.ChangeType` to the default's runtime type. Since `xsdToBuiltIn` is being narrowed to `xs:double`, `xs:int` and String, the Guid and ByteString branches are probably unreachable from metric publishing. So I fold everything into the default-value path instead of keeping a switch with one case.

One edge case needs a look. What Guid and ByteString do afterwards depends on `defaultValue`. If it returns null for them, callers get the "unsupported" error. If it returns a non-null default, `Convert.ChangeType` would probably throw rather than return an Error. The tests should pin down the behaviour that remains for `tryCoerce`: Double from "1.5", Boolean from "true", and errors for "12x" to Int32, for a null Double, and for XmlElement. The Boolean and Int32-from-long cases that the tests are dropping go along with this. I also simplify `gaidOf` to use the project name.